The UI test helpers that answer modal dialogs are unreliable. A click sent to a dialog that has only just opened can be silently lost. The dialog then stays open until the run times out, and the timeout message says nothing about which dialogs appeared. A dialog instance that is closed and shown again can also go unanswered the second time. I want answered clicks to land reliably, and reused dialogs to be answerable each time they open. When something does hang, the timeout should name the dialogs seen so far. The new logical-channel edit tests depend on this.

Today `Click` and `Fill` find the button and call `PerformClick` straight away. `PerformClick` only acts when the button can be selected, and a modal that `Answer_Tick` has just picked up may not be in that state yet. So the click can be a silent no-op. The program's thread then stays blocked in `ShowDialog`, and the caller eventually hits the `TimeoutException` with only "did not finish the action". I want a single `Press` helper that pumps messages with `Application.DoEvents` and sleeps briefly until `CanSelect` is true, bounded at ten seconds, and then clicks. It has to be public, because an answer that drives a dialog by hand, such as pressing OK and then Cancel on the same form, needs the same guarantee. If the bound runs out it still clicks, so the caller is never stuck there longer than that.

For diagnosis, the timeout message should append the `Dialogs` captured so far, joined with " | ". Then a hang reads as "stuck on this dialog" and not as an opaque timeout.

The second problem is bookkeeping in `Answered`. `Answer_Tick` currently prunes the list with `RemoveAll` on forms that are not visible, but only when a tick happens to run. A form instance that the program reuses can be hidden and shown again between ticks. It then stays in `Answered` and is never answered on its second showing. Pruning on a timer is the wrong place. I'll attach a `VisibleChanged` handler when a form is added to `Answered`. When the form goes invisible, the handler detaches itself and removes the form. That makes removal tied to the actual close and not to timer cadence. The handler has to return early when the form becomes visible, and it must unhook itself so handlers don't pile up across showings.

Tests should pin down the cases this enables. One is a fill-and-OK on the logical-channel dialog that changes the name, unit and scale everywhere. The other is an answer that presses OK with an empty name. It expects a nested message box, which the next queued answer clicks, and it checks that the dialog is still open with focus on the name field. It then presses Cancel and confirms that nothing changed. That exercises `Press` inside a nested modal loop.